The file data-access methods for `XPliki` leave things behind when a database call fails. If the list query, the single-record query, the insert, or the update throws, a connection that the method opened itself stays open. Repeated failures can then exhaust the connection pool. The delete is worse. If the change-record step or the delete itself throws, a transaction the method started is neither rolled back nor has its connection closed. I want every method to release what it opened on any failure, and the delete to undo its own transaction before the error reaches the caller.

Each of these methods decides up front whether it owns the connection. When a transaction is passed in, it reuses that transaction's connection and sets `_closeConn` to false. Otherwise it opens the connection itself. After running the command, it closes the connection if it owns it and the state is `Open`. That close only happens on the straight path. An exception from `ExecuteReader`, `ExecuteScalar` or `ExecuteNonQuery` skips it. So does a failure of the `(int)` cast on the scalar result, or a throw inside the reader loop. The connection is left open until something else collects it.

I'll wrap the execute-and-read part of each method in try and move the existing close logic into finally. I considered a `using` on the connection, but it doesn't fit. When the caller's transaction is in play, the connection belongs to the caller and must stay open. The `_closeConn` check already encodes that ownership rule, so finally keeps it exactly as it is. In the update, `res` has to be declared before the try so it is still readable after it. In the insert, `IdPliku` is a member, so it needs nothing extra. The success and failure results after the finally stay as they are.

The delete needs more than a finally. It first calls `Zmien(IdPliku, trn)` inside the same transaction, then runs its own delete. If the method created that transaction itself, tracked by `_trnCreated`, nobody else will ever roll it back. So I'll put the body from `Zmien` onward in a try with a catch. The catch only acts when `_trnCreated` is set. In that case it rolls back, closes the connection, and rethrows so callers still see the error. `_trnCreated` and `trn` are probably set before that point; I need to check they are declared outside the try so the catch can see them. I take the connection from `trn.Connection` before calling `Rollback`, because a finished transaction may no longer expose it. The close sits in a finally around `Rollback`, so a failing rollback still releases the connection. A transaction passed in by the caller is left alone, since rolling it back is the caller's job. `result` moves above the try so the return after it still compiles.

Tests should force each command to throw, for example with a bad statement or a closed server. They should check that the connection the method opened itself is closed afterwards. They should also check that a connection supplied through a transaction is still open. For the delete, make `Zmien` or the delete fail on an internally created transaction. The test should confirm the change record is not persisted, the connection is closed, and the original exception propagates.